On Mono, the file-convert test that browses for a file through the form's open dialog can hang. The dialog opens in whatever folder it last used and lists everything there, and a folder holding images makes it stall when it closes. The test should run reliably.

When browse is set, the test wraps frm.Button1.PerformClick() in a DialogAnswerer that answers the dialog with ChooseFile(file). Under Mono's WinForms, the file dialog opens in the folder it remembers from last time, not the file's folder. If that folder is something like /tmp and holds images, the dialog seems to hang as it closes while still drawing thumbnails. So it is not the answer that goes wrong but where the dialog starts.

I don't want to touch the form's dialog code just for the test. Instead I'll seed Mono's remembered folder before the click. Mono keeps it in the internal class System.Windows.Forms.MWFConfig, and I'll call its SetValue through reflection on the Form assembly, with "FileDialog", "LastFolder" and Path.GetDirectoryName(file). That class only exists on Mono, so on .NET the GetType call probably returns Nothing and this would throw. That still needs a look, or a guard, if the tests also run there. The test should show that browsing finishes and the file gets converted.